Several places in the form frame and caption painting code, and in the shared gradient drawing helpers, carry casts that do nothing: converting a value to the type it already has, or casting both operands of a division when one is enough. They make the code noisy, hide which conversions actually matter, and show up as redundant-cast diagnostics that bury real warnings. Please clean these up so the expressions read plainly. Behaviour must stay exactly the same: caption font change detection, close-box detection, MDI system button commands, caption background mode, and DPI and gradient calculations.

Each of these casts restates a type the expression already has or converts to implicitly. `ActiveMdiChild` already yields a `Form`, so `as Form` adds nothing. The result of `GetClassLongPtr` is probably already an `IntPtr`, so the inner `(IntPtr)` before the `(int)` is redundant. The `(int)0` inside the `object[]` for the WM_SYSCOMMAND `BeginInvoke`, and `( int )( 1 )` passed to `SetBkMode`, are just int literals. In the gradient helper, `hdc` is probably already an `IntPtr`, and the constant `2` and `1` convert to `uint` implicitly, so `(uint)` is unneeded.

I have to keep every conversion that carries meaning. In the DPI ratio and the blend positions, one operand must stay a float, or the division turns into integer division and silently breaks scaling and gradient stops. So I keep `(float)LOGPIXELSX` and `(float)(foreColors.Count - 1)` and drop only the cast on the numerator. The outer `(int)` on the class-style value also stays, because it is the real narrowing. The `(NativePaint.GRADIENT_FILL)` cast on the ternary stays too, since an int does not convert to the enum on its own.

The one change that needs care is the caption font setter. `(object)m_captionFont != (object)value` forces a reference comparison. Writing `m_captionFont != value` keeps that only if the field's type defines no `==`/`!=` operators. I believe `System.Drawing.Font` overrides `Equals` but not the operators, but I will confirm that for the declared field type. If an overload exists, the setter could skip `UpdateFrame()` for a new but equal font, and I would keep the object casts.

The boxed zero must still box as `int`, so the `SendMessage` delegate gets the same argument types; a bare `0` literal does that. Other files get the same cleanup. A test should check that the DPI ratio and blend positions stay fractional (three colours give 0, 0.5, 1), that assigning a different font instance still refreshes the frame, and that MDI button clicks still post the system command to the active child.